SceneControl has picked up small readability problems that make it harder to maintain. A few locals have misleading, misspelled or oddly cased names: a Facebook provider variable is spelled "fbProdiver", the deep-link queue is called "DLs", and the buildings layer is stored in a variable named after the wheel of fortune. One window result is assigned and never used. A debug helper parks a literal in a throwaway variable. The admin-award loading wait hardcodes 15 seconds instead of using the shared wait duration. I want these tidied with no change in behavior, and with the wait tied to the common value.

SceneControl works, but several local names mislead the reader. In the wheel-of-fortune visibility logic, `wof_active_behavior` holds the result of `Render.Getlayer_Buildings()`. That is a buildings layer, not a behavior, and the code then searches it for the "quest_house23" tile. In the deep-link processing, the queue copied from `profile.deepLinkings` is called `DLs`. In the screenshot posting path, the Facebook provider is `fbProdiver`, which is a typo. Better names are `buildingsLayer`, `deepLinks` and `fbProvider`. Each is a local rename, so the only references to update are inside the same method, including the uses of `deepLinks[0]` in the captured lambda and the `RemoveAt(0)` call.

After the mandatory update loading controller is hidden, the result of `WindowsController.InstantiateWindowPrefab(Prefabs.WndMandatoryUpdate)` goes into `messageWindow`, and nothing reads that variable. I'll call the method as a plain statement, which only drops a dead local and probably an unused-variable warning. The debug menu entry "Add 10 products" stores 10 in `a` and passes `a` along. Passing 10 directly says the same thing more plainly.

The one change that is more than cosmetic is in `CheckAndShowAdminAward`. It builds `new WaitingOperation(showLoading ? 15 : 0)`, so the timeout is a magic number. I'll replace it with `WaitingOperation.WAIT_SECONDS` so the admin award flow follows the shared duration rather than its own copy. I still need to confirm that constant exists on `WaitingOperation` and what it is set to. If it is 15, behavior is unchanged. If it differs, the admin award spinner's timeout changes to match the rest of the game, which is the intent. The `showLoading == false` branch still passes 0, so the non-loading path is untouched. I'm deliberately not adding a separate constant in this file, because that would just move the duplicate rather than remove it.

None of these edits change control flow. The deep-link loop still takes the head of the list, calls `acceptDeepLinking` with its id, removes it on success and recurses until the list is empty, then clears `_ProcessDeepLinks_IsBusy`. The Facebook login callback still starts `PostScreenShotEnumerator`. The wheel-of-fortune visibility computation is unchanged.

There is little to test here, since everything except the timeout is a rename or a dropped local, and the compiler will catch any missed reference. The one thing worth checking is that the admin award loading overlay, when shown, uses the same wait duration as other `WaitingOperation` users, and that passing `showLoading` false still gives a zero wait.